The "Zoom to" and "Pan to" entries in the Project Explorer's right-click menus do not zoom or pan. On the corridor and corridor-detail menus, "Zoom to" enables the selected objects and "Pan to" disables them, so clicking either one changes the drawing when the user only wanted to look. The point-number menu is built from entries whose names do not match what they do, so its Select, Zoom and Pan entries are hard to trust. Every "Zoom to" and "Pan to" entry should move the view to the chosen items and leave them unchanged.

Right now the list-based builder named BuildPanToPointsItem gives an item labelled "Zoom to" that is wired to EnableObjects, and BuildPanToObjectsItem gives a "Pan to" item wired to DisableObjects. The single-object builders have the same fault: BuildZoomToItem is wired to OnShowEntityClick and BuildPanToItem to OnHideEntityClick. The point-group variants use ShowPointGroup and HidePointGroup. So the labels promise navigation while the handlers show, hide, enable or disable things. The names make it worse. A method called "PanToPoints" that produces a zoom item makes this mix-up easy to miss. In this file the corridor menu and the detail menu both add it as their "Zoom to" entry. The point-number menu calls the List<uint> overloads BuildPanToObjectsItem, BuildSelectObjectsItem and BuildPanToPointsItem, and from those names I cannot tell which entry does what.

Swapping the handlers alone would leave the misleading names in place. Instead I'll wire the items to real ZoomToObjects and PanToObjects handlers, with matching ones for single objects and point groups. I'll also rename each builder after what it produces: BuildZoomToObjectsItem for the ObjectId list, and BuildSelectPointsItem and BuildZoomToPointsItem for the point-number list. The point-number menu should then read Select, separator, Zoom, Pan. BuildLabeledSelectItem goes away, and the labelled zoom and pan builders get the same wiring. Every caller of the old ObjectId-list name across the partial class files has to switch over, including the baseline, structure, corridor, set, section, feature-line, block-reference and group menus. I should also search the files I haven't touched for any leftover callers.

The early returns stay as they are. The point menu stays empty when no row carries a number, and the corridor menu still builds its key from index -1 with an empty name. A test should click every "Zoom to" and "Pan to" item and check that it calls the navigation handler and changes no object's enabled or visible state. It should also check the order of the point-number menu.